Two gaps show up when Outlook for Mac items are imported. A message whose importance code is neither 4 nor 2 does not come out as Normal importance. A message whose only attachment is a calendar invitation should still carry that invitation as a single Invitation.ics attachment, with no stray copy left in the destination folder. Separately, the transport header of a message converted from an embedded .eml should read as raw header lines, each "Name: value" ending in CRLF, starting with the From line. Downstream consumers rely on sane defaults and on real header text.

Mail declares Importance and Attachments with no initial value. So a freshly created Mail has whatever the enum's zero member is for importance and a null attachment list. The item parser probably maps only codes 4 and 2 explicitly, so any other code leaves Importance at that zero default rather than Normal. For a message with no regular attachments, the list is probably never created. That means adding the invitation has nowhere to go, or it fails, unless every code path remembers to allocate it first.

I would rather fix this at the source than patch each caller. I give Importance an initializer of Importance.Normal and Attachments an initializer of new ArrayList() in the Mail class. The MIME converter then no longer needs its own allocation, so I drop that line. In the same converter, TransportMessageHeader comes from p_objMessage.Headers.ToString(), which probably does not produce the plain "Name: value\r\n" sequence a raw header block should have. I build it by concatenating each header with "\r\n" instead, which needs System.Linq there.

For tests, I extend the existing scan scenario. The converted message's TransportMessageHeader must start with "From: Ann Lee <ann@example.org>\r\nTo: ", which pins both the line order and the CRLF terminators. I extend the existing good message with importance code 3 and an iCalendar property with "BEGIN:VCALENDAR" but no other attachments. That mail, found by its null subject, must report Importance.Normal and exactly one attachment named Invitation.ics. No Invitation.ics file may remain in m_strDest, so the temporary copy has to be cleaned up. The truncated x0_9 item and the total of two mails must keep holding.